After a strong lightning flash has finished, every later weaker strike still flashes at that old, stronger brightness. A short strike landing during a longer flash can also make the fade jump. Each new flash should use its own strength once the earlier one is over, and overlapping strikes should fade smoothly.

Today `_lightningStrength` is replaced only when the new clamped strength is higher. Nothing in this method lowers it, so once a bright strike has ended, a dim strike later still inherits the old peak. I keep the "a weaker flash never dims a showing one" rule, but also take the new strength when `_lightningEndsAt <= Time.unscaledTime`, meaning the earlier flash is over. The end time probably starts at 0, so the first strike still sets its own value. I would rather do this here than add a separate reset elsewhere.

The second problem is duration. `_lightningDuration` is overwritten with the new strike's clamped 0.06–0.35 value, while `_lightningEndsAt` keeps the later end. The fade is probably derived from time left divided by duration, so a short strike during a long flash could push that ratio above one. Taking the maximum with the remaining time fixes it. When the flash has ended, the remaining time is zero or negative and the clamp wins. Tests should cover a weak strike after a strong one has ended, a weak strike during a strong one, and a short strike during a long one.